CharController is hard to read because many locals have cryptic or misleading names: c and d for counts, vp and avp, gp and bp, attc, spawninst, ownedPosts for what are really the postures allowed in a state, and gesturd for what is actually a look-direction index. A couple of spots also compute a value twice or through a temporary that adds nothing. I want these methods to read clearly to whoever maintains the character animation logic, with no change at all to runtime behaviour, animator state names or which postures, gestures and look directions get picked.

Today the class works, but its locals fight the reader. PrepareTimeLine loops over c and d, which are the animator's layer count and parameter count. The posture and gesture setup builds bp and gp objects. GetValidPostures compares vp against avp. Three posture methods call the list ownedPosts, yet it comes from GetValidPostures and means the postures allowed for a given behaviour state. The weighted look-direction picker stores its result in gesturd even though it indexes lookdirs. The three GetLastAvailable*Index helpers each count states with c, and two of them hash into a variable named state. None of this is wrong, but every read costs a mental translation step.

My plan is to rename locals only, so the compiled logic stays the same. I will use layerCount and parameterCount, posture and gesture, statePostures and validPosture, allowedPostures, lookIndex, headGestures where the array comes from set.HeadGestures, attachment, instance, postureState where the value comes from GetCurrentPostureState, increasing for the fade direction flag, and index plus stateHash in the counting loops. In the emotion setup, supportedParameterNames becomes parameterNames, because it simply holds every parameter name.

Two small edits go a little beyond renaming. The posture-state-name helper assigns a string.Format result to a temporary and returns it on the next line, so I will return the formatted string directly. The emotion loop formats "Emotion_{0}" with (ConversationEmotion)i even though an emotion local is already compared against ConversationEmotion.None in the same block. Formatting emotion reads better. It only keeps the same result if emotion is exactly (ConversationEmotion)i, which is probably how it is assigned just above, and I need to confirm that before relying on it. I considered larger restructuring, such as merging the near-identical EnsureValidPostureInt and EnsureValidPosture or sharing one loop among the three counting helpers. I am leaving those alone so this stays a reviewable, behaviour-neutral pass.

The risk with renaming is scope collisions. posture and gesture are declared inside nested loops, index sits in methods that already take postureIndex, and instance or attachment could shadow a member with the same name. I need to check each method for an existing local or field with the new name. The compiler catches a clash between locals, but a local quietly shadowing a field would compile without complaint. The lambdas passed to FindIndex use only x and _postureIndex, so renaming the captured list does not affect them. Comments that mention the old names need to change too. The look-direction comment about the index reaching lookdirs.Count should still describe lookIndex accurately.

Nothing outside this class should need to change, because only locals move and no public signature does. I will still search the project for reflection or string lookups of these names, even though that is unlikely for locals.

For tests, I want behaviour pinned rather than names. The GetLastAvailable*Index helpers should still return the count of consecutive states minus one, and -1 when none exist or the head gesture layer is missing. Posture state strings should keep the "Stand_00" / "Seated_00" zero-padded format. Emotion parameter names should come out as Emotion_ followed by the enum name, with _hasEmotions false when any of them is missing. The weighted look pick should fall back to LookDirection.None when its index reaches lookdirs.Count, and allowed postures should filter by PostureIndex exactly as before.